DALI addresses print wrongly: group addresses 64–79 don't show as groups, and values above 79 show as nonsense groups like "Group 16". Also, an address built directly as 0xff doesn't report itself as broadcast. Display and the broadcast flag should match the actual address.

Right now the constructor only assigns `_shortAddress`. Per its own comment, the only place that sets `IsBroadcastAddress` is the `Address` setter. So `new DaliAddress(0xff)`, and probably anything the factory builds through that constructor, reports false. In `ToString`, the group branch uses `_shortAddress > 79`, which is the wrong range. Real groups 67 and the rest of 64–79 skip it. 80 and up take it and print the group text plus `_shortAddress - 64`. Broadcast is tested first only because 0xff would otherwise fall into that broken branch.

I'll set `IsBroadcastAddress` in the constructor by comparing against the broadcast constant. I'll keep assigning the field directly so no change notification fires during construction. I'll bound the group branch to above 63 and below 80, keeping the `- 64` offset so 64–79 map to groups 0–15. Values of 80 and up then fall through to the later formatting, which probably prints the plain number. Tests should pin down three things: group 3 (67) prints "Group 3", `new DaliAddress(80)` prints "80", and the factory's broadcast address has `IsBroadcastAddress` true.